Cache entries enumerated from the URL cache report the wrong Size and LastModifiedTime. Looking up an entry that does not exist returns an object instead of null. Closing the cache leaves the group enumeration handle open. Callers need correct metadata, a null result for misses, and a full cleanup on Close.

In the test that enumerates the c1–c3 cache entries, I want to check each entry's Size against the local file's length. I also want LastModifiedTime to match the file's UTC last-write time within one second, and FindFirstUrlCacheEntry on never.html to return null. The entry-info wrapper reads the 64-bit size from offset 20. That misses the hit-rate field, so the real size sits at 24 and every later time field shifts by four bytes. I also have to pin the byte buffer, because the structure holds pointers into it, and free the handle in a finalizer. A size of 0 should leave the buffer empty.

FindFirstUrlCacheEntry returns info even when the native call fails. Checking for IntPtr.Zero and returning null fixes that. Close also has to call FindCloseUrlCache on GroupHandle and reset it. The test still expects FindFirstUrlCacheGroup to be false after Close, and that needs confirming.